The PicView form's code is split into sections by boilerplate "// Fields", "// Methods" and "// Properties" comment banners. They add noise without telling a reader anything. The form's source should be free of these banners so it is easier to read and keep consistent across its partial files.

PicView is a partial class. In this designer-generated half, the field declarations such as components and _TableLayoutPanel1 sit under a "// Fields" banner. The constructor, which hooks PicView_Load to Load, sits under "// Methods". The control properties, starting with backgroundButton, sit under "// Properties". The other half has the same "// Fields" and "// Methods" banners around selection, down, bitmap and Button1_Click. These labels only restate what the declarations already make obvious, so I am deleting them in both halves together. Where a banner separated two members, I leave a blank line so the grouping stays visible.

This is comment-only cleanup. Fields, attributes such as AccessedThroughProperty, the constructor and the event wiring all stay exactly as they are, and nothing outside comments changes. No behavioural test is needed. A clean build of both partial files is enough to confirm that nothing else was disturbed.